When a workbook's fill element has a patternFill with no patternType attribute, the loader treats it exactly like an explicit patternType of "none". The two cases mean different things to Excel, so fills that carry colours but no pattern type can be lost or misread on load and on a save round-trip. The loader needs to tell them apart.

Today PatternFillInfo.PatternStyle is a plain FillPatternStyle whose backing field defaults to FillPatternStyle.None. Once a patternFill is parsed, nothing records whether patternType was present, so later logic cannot react to its absence. This matters most for differential formats, where an omitted patternType probably implies a solid fill when colours are given. I am making PatternStyle nullable, where null means the attribute was absent, and changing GetHashCode to hash the nullable value. The Equals logic still needs a check.

In this file, the code that builds a CellFillPattern maps null back to FillPatternStyle.None, so ordinary cell fills behave as they do now. The code that writes the "no fill" case sets None explicitly, because a bare PatternFillInfo would now carry null and could lose patternType="none" on save. Other readers and writers of PatternStyle, probably the dxf path and the attribute writer, need a look for null handling. Tests should cover three cases: a missing patternType loads as null, an explicit "none" stays None, and a no-fill round-trip still writes "none".